Calling backToLastUI on the UI switcher when no screens are on the stack throws an out-of-range error instead of doing nothing. A stray back press, such as a double tap, should be harmless. The doc comments there should also use the multi-line summary form.

Right now backToLastUI reads uiStack[uiStack.Count - 1] without any check. When the stack is empty that index is -1, and the list access throws. This can probably happen when a back action fires again after the last screen has already been popped, or fires before anything has been shown. The fix I want is an early return when uiStack.Count is 0, so an empty stack means there is nothing to go back to. I prefer that to logging or throwing a clearer error, because an extra back press is an ordinary input and not a programming mistake. getCurrentUI already copes with an empty stack by returning null, so the empty case becomes consistently quiet.

While I'm in this class I'll also reflow the one-line summary comments on getCurrentUI and loadScene into the multi-line style. That is cosmetic only. A test should call backToLastUI on an empty stack and check that nothing is thrown and nothing is hidden. A second test should check that popping a single entry still calls hide on it and removes it.